The build emits a pile of compiler warnings about fields and local variables that are declared but never read or used. They bury the warnings that matter. Remove the dead declarations across the app so the warning list is clean again, without changing any behaviour.

In this activity, the `prod` field of type `produtos` and the `vitem` field of type `vendasitens` are declared but serve no purpose. The only touch `prod` gets is being set to null in the reset block next to `cli = null`. `MontarListaProdutos` declares `int ind = 0` and never uses it. The same pattern shows up elsewhere. `FN` and `arquivo` locals are never used. `qry` and `cmd` statics sit idle in the database helper. The PDF routine has leftover counters (`vlr`, `totv`, `nov`, `vv`, `rr`), some of which are only ever assigned. There is also an unused `exportarvendas` instance.

I'm deleting the declarations along with any write-only assignments, such as `prod = null`, `rr = -1` and `nov = false`, rather than suppressing the warnings with pragmas. Suppressing would only hide real dead code. The one thing to watch is constructors with side effects. Dropping `new exportarvendas()` is fine only if its constructor does nothing observable, and that still needs a check. No test is needed beyond a clean build with those warnings gone and the sale-reset and PDF flows behaving as before.